When the server sends a payment offer whose end time has already passed, the client fetches the payment again right away, and it can keep doing so. Such an offer should only be fetched again at the normal auto-refresh time, so the server is not flooded with repeated requests.

The refresh scheduler starts from App.ServerNow plus AUTO_REFRESH_MINUTES. If Payment.instance.HasActiveOffer() is true and offer.dtEnd falls before that point, it moves the refresh to three seconds after dtEnd. That is right for an offer that ends soon. But when dtEnd already lies in the past, for example when server and client disagree or the server keeps serving a stale offer, the target time is also in the past. The refresh then fires at once, brings back the same expired offer, and schedules itself again. The fix is to take the early path only when dtEnd is still ahead of App.ServerNow. Otherwise the normal refresh interval applies. I keep the existing comparison against the future point rather than rewriting the scheduler, because the shortcut itself is sound.

For the test I set the server's payment dtEnd to a date in 2020 and call Payment.Refresh(). I count ChangeEventSource<Payment>.Changed events and expect them to reach two within the run limit and then stop growing. I assume the offer still counts as active. I need to check that HasActiveOffer does not look at dtEnd; if it does, the early path is never taken and the test proves nothing. The handler and the server value are restored in a finally block so later tests are not affected.